The table wizards name the "creating a new table" mode inconsistently. Some steps check for it under one name and others under another. Column state names are also muddled. I want one clear name for creation mode everywhere, so every step agrees on when a table is new.

Today the primary key step uses WizardState.Add in two places. OnLoad's switch uses it to pick PrimaryStepTitle_Text and PrimaryKey_StepDescription, and the default branch handles Open. The enable logic uses it too: only in that mode are textBoxPrimaryKeyName and listBoxAvailableColumn enabled or disabled directly from isEnabled. The unique key step and the wizard title use Add as well, but the data type list code tests WizardState.New. Probably both names mean the same creation mode, which makes it easy for a step to check the wrong one. I am folding them into a single WizardState.Create. I am not keeping one old name as an alias, because an alias would leave the ambiguity in place. At the same time I am renaming StateOfObject.Fresh to New, so that "New" describes a column's state and not a wizard mode.

This step only needs to swap Add for Create in both checks. The behaviour for Edit and Open must not change. Every other reference to Add, New and Fresh still needs a look, and so does the enum definition, so nothing is left pointing at a removed member. Tests should confirm three things in creation mode. The primary key step shows the primary title and description. Its name box and available-column list follow isEnabled. Edit and Open keep their existing titles and enablement.